The metaclass nested in TGraphicControl is called `ph`, and its singleton field is called `awe`. Both names are unclear. Descendant metaclasses such as the toolbar button's have to inherit from them and reference them. I want descriptive names that match the naming already used for other control metaclasses, so the hierarchy reads clearly.

Today TGraphicControl holds a nested metaclass `ph`. It derives from TControl.ControlClass, stores a static singleton in `awe`, and sets its instance type handle to TGraphicControl and its class parent to ControlClass.Instance. Its static constructor builds the singleton and then runs TGraphicControl's class constructor. The parent already follows a readable pattern, `ControlClass` with `Instance`. Only this level uses opaque names, so anyone walking the metaclass chain has to guess what `ph.awe` means. I am renaming the class to GraphicControlClass and the field to Instance, which matches the parent and the renames happening in sibling classes such as CustomControlClass and CustomActionClass.

This is a pure rename. The creation logic, the FInstanceTypeHandle and FClassParent assignments, and the RunClassConstructor call all stay as they are. Every reference has to move with it. TToolButton_Class inherits from the class and uses `ph.awe` as its FClassParent, and other descendants probably do the same, so I need to search the project for remaining uses. A build will confirm the rename. A useful test asserts that TToolButton's metaclass parent is GraphicControlClass.Instance and that this instance's parent is ControlClass.Instance.